The plan view no longer builds. It still calls plan-tree operations on MyApplication.C_Account, which has been moved elsewhere. Its unqualified Button cast is also ambiguous, now that another Button type is in use. The view should compile again and keep the tree in sync after a modify.

Right now BtModifyClicked casts its sender with a bare Button. After a modify it calls UpdateList on the business layer and then MyApplication.C_Account.NodesPlanUpdate. The other views are moving their node operations to MyApplication.C_PlanTree: NodesPlanAppend, ExpendLeftPlan, NodesPlanUpdateAll, Loading and SelectNode. One sibling view in Views.Plan now creates its buttons with a name argument, new Button("BtmContinue"), so that Button is probably a project type and not the WPF control. In this file the name is probably ambiguous, or it resolves to the wrong type. The sender here is a real WPF control that carries a Tag, so I fully qualify it as System.Windows.Controls.Button. I prefer that over a using alias, which would affect the rest of the file.

For the tree refresh I only swap the receiver to C_PlanTree and keep the same arguments: key, the current account UUID, and the updated UUIDs. I still need to confirm that C_PlanTree.NodesPlanUpdate has that signature. A check should confirm that modifying plans still updates their tree nodes and that the Tag is read correctly.